The Vuforia dataset polling loop decides whether to reload by comparing how many datasets are requested with how many are loaded. It misbehaves when the list contains empty entries, duplicates, swapped URLs, or files not yet stored locally. It should reload exactly when a requested dataset is available locally and not yet loaded.

Right now the loop reads aRController.VuforiaDataSets each pass. It stops _imageTracker and sets loadNextDatasets when the list is non-empty and its count differs from vuforiaDataSetsLoaded.Count. Count is a poor signal. An empty URL, or a dataset whose file hasn't been downloaded yet, keeps the counts unequal, so the tracker stops over and over for nothing. Replacing one URL with another at the same count is never noticed at all.

So I'll check each requested URL one by one. A URL counts as pending only if it is non-empty, is not in vuforiaDataSetsLoaded, and DataSet.Exists reports that its file is present at storageController.GetStoragePath(dsUrl) as an absolute path. The check stops at the first match, and a null list means nothing is pending. I'm not adding any unloading of datasets that were dropped from the list, since the old loop didn't do that either.

A test should cover these cases. An empty or null entry, or a file that is missing on disk, must not stop the tracker. An unloaded dataset whose file exists must trigger the stop, even when the counts are equal.